Decor items in the Beldabex catalogs are tagged with values borrowed from the Alvotia quest tag enum, Decor and GiftCard. This ties Beldabex to another module's meaning. Base and gift decor should carry Beldabex's own tags, DecorBase and DecorGift.

Right now, when m_tag is empty, the code looks up m_id in BeldabexResources.DecorBaseCatalog first and then in DecorGiftCatalog. It casts Alvotia.Quests.QuestTag.Decor or QuestTag.GiftCard to int and stores the result in tag, which otherwise stays -1. Those enum values belong to the quest system. Tying Beldabex item tags to them means a reorder of QuestTag would silently change our integers. It also makes "GiftCard" stand for gift decor, which is a misleading name. I'll cast from BeldabexResources.BeldabexTag instead, DecorBase and DecorGift. I won't keep the Alvotia enum behind an alias, because that would keep the coupling. The base-first order stays the same, so an id in both catalogs still gets the base tag, and I'll update the comment to say so.

A second copy of the same catalog lookup elsewhere needs the identical swap. The integer values probably differ from the old quest tags. Anything that stores or compares these ints, such as saved data or filters, still needs a look. A test should check that each catalog maps to its Beldabex tag, that an id in both catalogs gets DecorBase, and that an id in neither catalog keeps -1 in this empty-m_tag path.